In this report's footer, the "edited by" field shows the wrong person in two of its display paths. The delete-document branch and the account-document branch fill it with the document's creator (UserName), not the person who last edited it. The bank path already shows the last editor. The footer should show the last editor everywhere, so readers can trust who changed a record no matter which kind of document they are viewing.

Right now, in the delete branch and in the account-document branch, txbEditedUser.Text gets lst.FirstOrDefault().UserName. That is the same value txbName already shows a few lines up, so the editor field just repeats the creator. The comments next to these lines say this is deliberate and contrast it with the bank path, which uses UserEdited. That split is the problem: the meaning of the footer field depends on which branch ran. The fix is to read UserEdited in both places and rewrite the comments so they say all branches agree. I am keeping each branch's own assignment in place rather than pulling the footer fill into a shared helper. That keeps the change small and leaves the surrounding grid-binding code alone.

One edge case is a record that was never edited, where UserEdited is probably null or empty. The footer field would then be blank, where before it showed the creator. I think that is more honest, but it is worth checking that the bank path behaves the same way. The same FirstOrDefault() access that these branches already rely on stays as it is. A test should load a document whose creator and last editor differ, go through the delete path and the account-document path, and check that txbEditedUser shows the editor while txbName still shows the creator.